The print-preview tests are hard to read. The test for page breaks builds a 30-row by 12-column grid, which is more than it needs to show that pages break at the margins, repeat the headers and run down before across. Its name is long and awkward. The image check on each page also does not say why reading pixels from the preview page works. I want the paging test to use a smaller grid that still spans several pages each way, with a clearer name. I want the image check to state its assumption, so the suite stays easy to maintain as tests are added.

The paging test sets up a grid with 30 rows and 12 columns. It gives rows 1 to 30 a height of 100 and columns 1 to 12 a width of 100, then hides row 2. From pageBounds it works out how many rows and columns fit below the 15-high header row and right of the 70-wide header column. From those counts it derives rowPages and colPages and expects rowPages times colPages preview pages. On each page it checks that the drawn rows and columns are the expected slice and that header row 0 and column 0 are repeated. The row slice comes from a separate list named shown, built from 1..30 minus row 2.

None of these checks needs 30 by 12. The behaviour under test is that breaks fall where the next row or column would cross the margin, that hidden rows take no space, and that pages are ordered down then across. For that, the grid only has to be taller and wider than one page. I plan to shrink it to 20 rows and 8 columns and to resize rows 1 to 20 and columns 1 to 8 to match. The page-count formula then counts 19 visible rows, because row 2 stays hidden, and 8 columns. I still need to confirm against pageBounds that 19 rows of 100 exceed rowsPerPage and 8 columns exceed colsPerPage. If either fits on one page, the down-then-across ordering is no longer tested, and the test would quietly weaken. If the numbers come out too close, I would choose different sizes rather than keep the larger grid.

Since the row slice is now used only once, I will build it inline: range 1 to 20, skip row 2, then Skip and Take by page. That removes the shown list and keeps the row and column expressions side by side, so they read alike. The column slice also takes p divided by rowPages, so the down-then-across order stays encoded in the same place.

I am also renaming the test to PagesBreakAtTheMarginsRepeatingTheHeadersAndRunDownThenAcross. The old name put "where rows and columns leave the margins" before the headers and buried the ordering. The new name reads as the three claims the body checks.

The 120-row preview test casts each page's Image to Bitmap and samples pixels inside the first value's cell rectangle. That only works if the preview image is a bitmap whose pixel coordinates match the cell rectangles, which are in hundredths of an inch. I will say so in the comment: Mono's preview pages are bitmaps in 1/100 inch. Anyone who later runs the test on a runtime that hands back a metafile will then see why the cast or the coordinates fail. This changes no assertion.

The Events helper, which builds "begin", "page 1" to "page n" and "end", becomes an expression-bodied member. Its result is the same. Other test classes are being moved to shared fixtures around now, so these edits stay cosmetic except for the grid size. The test still has to pin down the exact page count, the exact rows and columns on each page with row 2 absent, and the repeated header cells.